The register-panel test breaks whenever the game's random-name pool changes. It checks that tapping the refresh-name button produces one of eight hardcoded names. What the test should really confirm is that the refresh produces a different name, whatever names the game offers.

Right now the test waits until RegisterPanelCtrl/panel/userInputText is non-empty. It then taps flushNameBtn, waits one frame, and asserts that the field's text is one of eight specific names: ZhaoYun, MaChao, ZhangFei, GuanYu, DiaoChan, XiaoQiao, DaQiao and SunShang. That ties the test to game content, not to behaviour. If the name list grows, gets localized or is renamed, the test fails even though the button still works. It also never checks that the tap changed anything, because a field still showing its first name would pass.

I'll capture the initial text before the tap and assert afterwards that the new text is not equal to it. A content check like non-empty or regex plausibility would still miss "nothing changed". One edge case: if the game's generator can pick the same name twice in a row, this assertion becomes flaky. That needs a look in the name-refresh logic. The duplicate-name check with LiuBei that follows stays unchanged.